The field-play test for the hero in the Hunting Ground leaves three behaviours unchecked. The first is the minimap showing the three slimes. The second is that a second player who enters the town does not show up in the hero's field. The third is that a monster shows its name card once the hero's skill hits it. These are visible parts of field play, and a regression in any of them could slip through today without a failing test. The test should pin all three down alongside its present checks.

The test already waits until the object manager holds three monsters with units. It checks that the minimap label reads "Hunting Ground" and that every monster is a Slime within range of the hero. It never looks at the minimap's monster markers, though. Right after the three-slime assertion I want to check that Global.MiniMap.m_Monsters has exactly 3 children. That ties the minimap to the same count the object manager reports. I still need to confirm that m_Monsters holds one child per monster and no leftovers or template entries, or the count of 3 would be off.

For the peer, the test now moves Other straight to field 1001 and enters it. Before that I want Other to enter field 1000, the town, and wait for ANS_ENTERMAP. Then I let 20 frames pass and assert that no PC named "Other" exists in the hero's object manager. This is a negative check, so a fixed number of frames is the practical wait, since an "Until" would have nothing to wait for. Twenty frames is a judgement call; it has to be long enough for a wrongly broadcast spawn to arrive. Entering the town before the move to the world map should be harmless to the rest of the sequence, though I should check that the server accepts this order.

After the first Skill1 hit brings the monster to 50 HP, I assert that Monster(Id).Unit.IsNameCard is true. That shows being hit brings up the name card, and it sits before the target-window slider check. It is a direct assertion rather than an Until, and it assumes the name card flag is set by the time the HP update lands. If that turns out to be racy, it should become an Until. No production code changes; only this test grows.